The door script that drives its leaves with HOTween tweens has no test coverage. Nothing checks that toggling such a door plays its "ON" tween to open it and its "OFF" tween to close it again, or that the attached portals open and close along with it. A regression here would leave doors frozen or blocking sight lines without anyone noticing. I want an automated scene test that pins down the full open-then-close cycle of this door type.

The misc scene tests already drive objects frame by frame with Run and RunUntil, and MissionTests offers Level() for setup and Send() for delivering messages like MESSAGE_TOGGLE. I will build a minimal door: a leaf GameObject with a HOTweenComponent whose generatedTweeners hold two tweens with ids "ON" (move localPosition to up times 3) and "OFF" (back to zero). Each tween is created with HOTween.To and killed right away. That way it does not play at creation and only serves as a stored definition for the door script to replay, which is probably how the editor-generated tweeners look. I then create Toggle_HOTWeen_Component through Create with OnOffHOTWeen and a single Portal wired into ExposedVariables. That needs a using for Holoville.HOTween.

The test should toggle once and check partway through the tween. After 0.5s of a 1s tween the portal should already be opened and the leaf y should sit strictly between the endpoints. The in-range bounds of 0.5 to 2.9 keep this from depending on frame timing or easing. After a further second the leaf should rest exactly at the target. A second toggle, then 1.5s, should return it to zero and close the portal. Exact equality of the end positions relies on HOTween snapping to the end value, and whether it does still needs a look.